The radio driver registry and the built-in model catalog each spell out driver identifiers such as "icom-civ", "yaesu-newcat" and "kenwood" as bare string literals, repeated many times. Nothing ties these strings to the driver classes they name, so a typo or a later rename in one place silently leaves models pointing at a driver that is never found. I want each built-in driver's identifier to have one authoritative definition owned by that driver, used consistently for registration and model definitions, with the identifier values themselves unchanged.

RegisterBuiltIns registers six DelegateRadioDriverFactory instances, each given an id string, a display name, a constructor lambda and a model array. The BuiltInModels class then builds those arrays through RadioModelInfo.Create, passing a manufacturer, model name, driver id, baud rate and optional key/value settings. The driver id appears again in every helper (MakeIcom, MakeYaesu, MakeYaesuLegacy, MakeKenwood) and in every direct Create call, like IC-905 with its extra "freqBytes" entry, the TS-990S/890S/590 family, the Hamlib rigctld entry and the two JRC radios.

The root issue is duplication with no compiler check. The same literal, for example "kenwood", is written in the registry and in several separate Create calls. If one of them drifts, the registry still loads and the catalog still builds, but the affected model's driver lookup fails at runtime. The ids conceptually belong to the driver classes, so that is where the single definition should live. Each driver class in the Drivers namespace, such as IcomCivRadio or YaesuNewCatRadio, probably already exposes a DriverId member; I should confirm that, and that every one holds exactly the literal it replaces.

Another option the code invites is a private set of constants inside BuiltInModels, or a small static class next to the registry. That removes the duplication in this file but still separates the id from the driver, and anything else that needs to know a driver's id would reach into registry internals. Referencing Drivers.X.DriverId keeps ownership with the driver and makes the registration line read naturally next to the new Drivers.X(m, t) lambda. I keep the display names like "ICOM CI-V" and "KENWOOD / Elecraft" as literals here, since they are labels rather than keys.

The values must not change. Saved settings probably record which driver a user selected by id, so if any DriverId differs from the old literal even in case or punctuation, existing configurations would stop resolving. That is the main thing to check before switching over. A second point is static initialization: BuiltInModels uses static readonly arrays built at type init. If DriverId is a const it is inlined and nothing matters; if it is a static readonly field, the driver class's static initializer runs first on access, which is fine as long as the drivers don't refer back to BuiltInModels during their own static setup. That is worth a quick look.

The rewrite touches every place a driver id string occurs in this file: all six registrations, the four helper methods including both branches of the MakeYaesu ternary, and each direct Create call in the Icom, Kenwood, Hamlib and Jrc arrays. I should then search the rest of the project for leftover copies of these literals, in settings migration, tests or UI code, and switch those to the same members where appropriate, though that may be out of scope for this pass.

A test should pin down two things. First, for every factory the registry holds, every model in its model list carries a driver id equal to that factory's id, which catches any future mismatch between registry and catalog. Second, the concrete id values stay exactly "icom-civ", "yaesu-newcat", "yaesu-legacy", "kenwood", "jrc-jst" and "hamlib-rigctld", so stored configurations keep working.